Component render code is full of redundant casts on parameter values, such as the explicit IEnumerable<ListLanguageDto> cast when passing _languages to LanguageTagBox's Data, together with a comment explaining it. These casts add noise and misleading explanations. They should go without changing what any component receives.

In DeviceForm, the LanguageTagBox template passes _languages to the "Data" parameter through an explicit cast to IEnumerable<ListLanguageDto>. A comment claims the cast picks the parameter type the tag box expects from a read-only collection. AddComponentParameter takes its value as an object, though, and a reference conversion does not change the instance. LanguageTagBox gets the same object with or without the cast, so the cast and its comment can both go. The same pattern shows up across the components: (object) casts on grid data sources, (IReadOnlyList<int>) on DefaultPageSizes, and (IEnumerable<string>) on UserRoles. They get the same cleanup, along with any comment that describes a cast as doing work.

Some casts stay. A cast that sets a delegate or expression type, like Expression<Func<int>> for ValueExpression or (RenderFragment) on a lambda, has real meaning and has to remain. A test should confirm that the tag box still binds its data and that the selected languages still round-trip through ValuesChanged.